In the SQL Server geometry serializer, the recursive local function that walks a geometry stores its own shape index in a variable named `me`. That name says nothing about what it holds, which makes the parent linkage hard to follow. Rename it to something descriptive, with no change in behaviour.

The local function Add records each geometry as a shape entry: a tuple of parent index, first figure index (or -1 when empty) and a type code. For a collection, it then recurses into the children, passing the current shape's position as their parent. That position is captured from shapes.Count before the tuple is appended. The variable holding it is called `me`, which is terse and doesn't signal that it is an index into `shapes`. I'm renaming it to shapeIndex so the parent/child relationship reads clearly where it is assigned and where it is passed to the recursive call.

This is purely a rename inside a local scope. Nothing else in the method refers to it, and the ordering stays the same: the value is read before shapes.Add, so each child still points at its parent's slot. No other code has to change. Existing serialization tests for nested collections, such as a MultiPolygon or a GeometryCollection, should keep passing unchanged. Those are what pin down the parent indices.